When a 266 page sums the kapital, allmän, näst and särskild values from the 613 multiples, it includes every 613 multiple as long as the first one is linked to the page. Multiples that belong to other 266 pages are counted too, which inflates the totals. Only 613 multiples linked to the current 266 page should contribute to the sums.

Right now the code takes the first 613 multiple from GetFirstMultNoInForm(613) and asks FormModel.IsLinkedTo(613, bfuMultNo, 266, GetMultNo()). If that one is linked, the loop runs through every 613 multiple via GetNextMultNoInForm. It adds GetLoopValues for sarskild, kapital, allmän and nasta without checking links again. With several 266 pages, each linked to its own 613 multiples, a page whose first 613 happens to be linked to it picks up the other pages' values. That is the bug.

The simplest fix is to run the same IsLinkedTo check on each bfuMultNo inside the loop and add only when it passes. I keep the outer check on the first multiple because it still decides when the fields are zeroed, and I don't want to change that here. A side effect is that if the first 613 is not linked but a later one is, the fields stay zero. That is probably worth looking at separately. The comment above the block has to say that each linked multiple is summed. A test should use two 613 multiples linked to different 266 pages, with the first one linked to the current page, and assert that only the first one's values are summed.